On the first quick-challenge board, each of the five challenge cards shows no challenge number, because the label is fetched but never filled in. Worse, a player who pays for a challenge on the pay-or-clear prompt is not let in: selecting it again brings the same prompt back. Paid challenges should open, and each card should show its challenge number.

In the setup loop over the five children of `subChallange1Object`, I look up the "ChallengeNo" TextMesh into `Ch_Number` and then never assign it, unlike `Obj_1` and the other fields next to it. The fix is to set its text from `Subchallenge_1_ChallengeNo[i]`, the same list that already supplies the unlock keys. `CheckCoinsForQuickChallenges` only loads the challenge when the PlayerPrefs key named by `Subchallenge_1_ChallengeNo[currentSelectedOption]` is 1. A key never written reads as 0, so anything else falls through to the prompt. Paying on the prompt marks the option's key in `SubChallengeOneIcons` instead, so that flag is never checked and the payment has no effect.

I could make the prompt write the challenge-number key instead. But players who already paid only have the icon key set, and I don't want to strand those purchases. So I accept either key being 1 and note both in the summary comment. This relies on `SubChallengeOneIcons` and `Subchallenge_1_ChallengeNo` being indexed the same way by `SwipeScrollableObjects2.currentSelectedOption`, which I should confirm. Tests should cover four cases: with only the icon key at 1 the state becomes `QUICK_CHALLANGES_LOAD`, with only the number key at 1 it also loads, with neither key written the prompt appears, and each card's label reads its entry in the number list.